Plug-in discovery finds module types by scanning every assembly loaded in the current AppDomain for module attributes. This duplicates lookup logic kept elsewhere and can pick up assemblies the application does not mean to treat as module sources. Discovery should follow the application's single, shared notion of which assemblies provide modules.

Right now GetPlugInList walks AppDomain.CurrentDomain.GetAssemblies(). For each assembly it reads the ModuleAttribute entries with inherit set to false and passes each module.Type to AddPlugIn. It then resolves each of the extraTypeNames through FindType. The problem is that the choice of where to look is made here, inline, instead of in one shared place. I want the attribute lookup to come from a generic helper on Program, FindAssemblyAttributes<ModuleAttribute>(), so every caller sees the same set of assemblies.

I keep the extraTypeNames pass as it is. AddPlugIn still gets each module.Type and still applies the interfaceType filter. Whether the helper covers the same assemblies as the old AppDomain scan, including ones loaded late, needs a look in Program. The same goes for how it handles the inherit flag. A test should check that a module declared in a loaded assembly is still returned, and that the extra type names still resolve.